The motor-power path that sets the continuous current limit (ContCL) gives wrong values. It scales the power/voltage quotient by 1000 and rounds the result to whole amps. Small motors end up with a limit that is far too high or imprecise. ContCL should be the plain power/voltage quotient, fractions kept.

Right now, when both SDTB_Power and SITB_NominalVoltage are visible, pwrCurrent is power divided by nominal voltage, times 1000. The code comment justifies this by saying the voltage is in kV. The result is rounded with Math.Round and cast to int before it is stored in contCurrent. With typical inputs such as 200 and 48, the quotient is about 4.167. The extra factor pushes it to about 4167, which is above half of a small peak current such as 15, so the calculation is wrongly dropped in favour of the 0.5 fallback. Even when the value does fit, rounding turns 4.167 into 4.

I'll drop the scaling and the rounding, and assign the quotient directly. The units of the two fields probably already agree, so no correction is needed. The comparison against 0.5 × peakCurrent stays, as does the fallback when either field is hidden. I still need to confirm that contCurrent is declared as a double, and that whatever later consumes it accepts a fractional value. A test should check three cases. Power 200, voltage 48 and peak 15 should give about 4.167, not rounded, with the report line added. A quotient above the cap should keep the fallback. Hiding either field should also keep the fallback.